When I press Next on the Import page of the import wizard, the dialog does not close with OK as it should. The finish step never fires from that page, so the wizard cannot be completed normally. Pressing Next on the final page needs to close the form with an OK result.

The Next handler validates the current page, takes curKey from GetCurrentKey, and then checks whether curKey equals "Done" before it sets DialogResult to OK. The comment beside that check says "Done" is not a tab key. GetNextKey returns it after the Import page. So the current key can probably never be "Done", and the branch never runs. On the Import page the code instead goes on to compute nextKey. It then treats "Done" as a different key from the current one and tries to change to a tab that does not exist.

The fix is to compute nextKey = GetNextKey(curKey) before that check and compare nextKey, not curKey, with "Done". This also means the later declaration of nextKey has to go, so the rest of the handler reuses the same value. Cases where nextKey equals curKey, such as stepping through more mapping tables or duplicates, still advance inside the page as before. A test should pin down three things. Next on the Import page returns DialogResult.OK. Next on an earlier page does not close the form. A page with more internal items stays on the same tab.